The fragment-manager exceptions depend on the generated `Resources.Strings` class just to get language-key names. That ties them to a resource class we want gone. These exceptions should no longer need it. They must still use exactly the same keys, so the user text and diagnostic output stay the same.

Today `ToUserText` looks up `LanguageManager` using `nameof(Resources.Strings.ElvoTor_Managers_Fragments_Exceptions_FragmentManagerSlotNameNotFoundException_ToUserText)`. `ToString` adds one custom entry: a `nameof` of a `Slot_Name` resource member with `SlotName` appended and no separator. Because `nameof` resolves at compile time to the bare identifier, writing the identifier as a plain string literal gives the same key with no runtime difference. I keep every character identical, including the `ElvoTor_Managers_Languages_Exceptions_LanguageManagerLanguageNotFoundException_Slot_Name` prefix and the missing separator, since this work is only about removing the dependency. I don't introduce a new constants class, because that would just swap one coupling for another.

The cost is that the compiler no longer checks these keys, so a typo would only surface as a missing translation. The sibling exceptions need the same treatment: the already-registered one, the generator-not-found one, the view exceptions, and the parameter and base exceptions. Any `using` directives that become unused go with them. Tests should pin the exact key passed to `LanguageManager` and check that the `ToString` output contains the key immediately followed by the slot name.